Two things go wrong when the add-in talks to the NorreTec service. When a failed response's body is not a JSON error array, for example an empty body, a JSON object or an HTML gateway page, building the API exception itself fails instead of reporting the error. Such bodies should give the same generic message as an empty error array. Separately, the stored login token is looked up by a name rather than by an entry ID. It should be found reliably by that name, everywhere it is opened. The recruitment tests also need to match the current fixture counts.

Today `NorreTecApiException` calls `SimpleJson.DeserializeObject<JsonArray>(response.Content)` and then reads `errors.Count`. The nearby comment says it assumes the body is a JSON array. An empty body, an object like `{"message":"Brak"}` or an HTML page from a proxy is therefore not handled: either deserialization throws, or `errors` is null and `errors.Count` fails. The user then sees a parsing failure instead of the API error. I want to use `TryDeserializeObject` into a plain object, take it `as JsonArray`, and add a null check to the existing condition. I could wrap the old call in a try/catch, but the try form states the intent directly and also covers a body that parses into something other than an array. Edge cases are an empty string, a JSON object, and non-JSON text. The empty array and an array whose first item is not an object already keep the base message.

The test should not hard-code the base message text. It should build the exception from a `RestResponse` with content `[]` and assert that each bad body gives the same `Message`. That needs `RestSharp` imported in the test file.

The token store is opened with `GetStorage("NorreTecAuth", OlStorageIdentifierType.olIdentifyByEntryID)`, but "NorreTecAuth" is a subject, not an entry ID, so `olIdentifyBySubject` is what is meant. This has to change in every place the storage is opened: the add-in's lazy `_store` setup and each test helper that builds a `StorageItemTokenStore`. If one place misses it, tokens get written to one item and read from another.

In this file the paging and search expectations change to match the fake data. Nordic Tech now has 101 recruitments, so page 2 with a page size of 100 holds exactly one recruitment, id 301. `Assert.Single` pins that down better than a separate count check. The "Tester" search now expects 14 matches. The fixture data probably changed alongside, and I still need to confirm those figures against it.